The message classes that equipment skills receive expose the attacking unit's status under the oddly cased name `aTTackerStatus`. Every equipment script that reads or changes the attacker's buffs, HP, ATK, DEF or crit rate has to type that spelling. It is easy to get wrong, it does not match its sibling `defenderStatus`, and it makes the skill code harder to read and search. The member should be spelled `attackerStatus` everywhere, including the message types and every equipment that uses it, with no change to any skill's behaviour.

In this equipment, once HP drops past the 60 and 20 thresholds, the code sets `under60` or `under20` to true. It then zeroes the ttl of buff slots 0, 1, 3, 4, 6 and 7 on the attacker through `hittedMessage.aTTackerStatus`, and clears the same kind of slots on `defenderStatus`. The comment already says slots 2 and 5 are left alone on purpose. The only problem here is the member name. It is unclear why it is cased that way, and it sits awkwardly next to `defenderStatus` and `attackStatus`.

I'm making this a pure rename. The field is probably declared on the shared message types that back `HittedMessage`, `AttackMessage` and `AttackResultMessage`, so I still need to check that the declaration changes there. An alias property that keeps both names alive would leave the mixed casing around indefinitely, so I'm not adding one. After the rename, every reference to the old name across the equipment scripts has to be updated together, or the build breaks. Here that means twelve call sites over the two threshold branches. The other equipment files touch the attacker's buffs, maxHP, nowHP, atk, def and critRate the same way, and I'll search the whole project for any remaining `aTTackerStatus`.

Slot indices, the skipped slots 2 and 5, and the defender-side clearing all stay as they are. A test should pin down that crossing each threshold still sets the right flag. It should also check that attacker slots 0, 1, 3, 4, 6 and 7 end at ttl 0 while slots 2 and 5 keep their counts, which shows the rename changed nothing about behaviour.